Reopening the collection window without data (for example after a scan) currently keeps the previous task and the creatures already on the field, so the player resumes an old round. Every opening should instead start a fresh round: one randomly chosen creature color, with the number to catch taken from the data the window is opened with.

Right now `ResetWindow` builds a task only when `winData` is non-null. It picks a random entry from `elfinTypes`, sets `taskElfinNeedCnt` from `winData.data`, replaces `taskList` and calls `SpawnElfins`. When there is no data, it leaves the old task and spawned creatures in place. `ShowTask` returns early on an empty `taskList` to cover a first open without data. I want every open to behave the same way, so I will drop the null branch and always build the task from the data. The doc comment will then describe the data simply as the count to catch for one color.

Because the task is now always created before `ShowTask`, that method's empty-list guard has no purpose and can go. The trade-off is that a null `winData` will now throw, so every caller that opens this window has to pass the count. I still need to check those call sites, especially the reopen after scanning. I should also confirm that `SpawnElfins` clears creatures from a previous round rather than piling more on. A test should open the window twice with different counts and check that the second open shows a new task at "0/N" with the new N.